The methods that build the default parameter sets for each module (gain, PEQ, high- and low-pass filters, RMS and peak compressors, their bypasses, noise gate, mixer and delay) each build the same kind of DataTable.Select condition string. Today that variable goes by a different name in almost every method: str, sCondtion (misspelled), tmp and tpm. Readers scanning across these near-identical blocks have to re-learn the name each time, and tpm reads like a typo. I want one clear, consistent name for this condition everywhere, with no change in behaviour or in the defaults loaded.

Each of these loaders follows the same pattern. It picks a chntype of In, Out or In-Out, or none for delay. It builds a condition string of the form module='X' and chntype='Y'. It then calls defVarDt.Select with that string plus an " and parmname='...'" suffix, once per parameter, and reads defvalue from the first row returned. The only thing that changes from method to method, besides the module name, is what the prefix variable is called: str in gain, HPF, LPF, RMS_DRC, PEAK_DRC and NG; sCondtion in PEQ; tmp in the three bypass loaders and in delay; and tpm in the mixer. None of those names says what the string is for, and sCondtion and tpm look like slips.

I'll rename every one of them to filter. That matches what DataTable.Select calls its argument, and it fits the existing comment in the peak-bypass loader, which already speaks of "the filter string". I'm choosing a rename rather than a shared helper that takes the module, chntype and parameter name. A helper would change the shape of a dozen methods and would invite reworking the repeated r[0] indexing, and I want this step to be a review that confirms identical behaviour and nothing more.

I need to be careful that the rename changes no string contents. Several call sites concatenate without a space before "and". These are the peak, RMS and NG bypass loaders, the mixer's three lookups and the delay lookups; the delay prefix carries its own trailing space. Those concatenations must keep exactly the text they have now. The existing comment notes that DataTable.Select still parses the no-space form, so I'll leave spacing alone rather than mix a formatting change into a rename. The same goes for the quirks the comments describe: HPF and LPF read only the Out defaults, delay doesn't filter by chntype, and a missing default row makes r[0] throw IndexOutOfRangeException. All of these behave as they do today, and fixing any of them is separate work.

I also have to check scoping in each method. In PEQ the condition is declared once outside the foreach over curRows, and in HPF and LPF it sits outside the loop over rows. Everywhere else it is declared inside the per-row loop. In each case I need to confirm that no other local, parameter or field named filter is already in scope there. Otherwise the compiler will refuse a redeclaration, or a field would be silently shadowed. A quick look at each enclosing method before renaming covers this.

Beyond that, nothing outside these methods refers to these locals, so no other code should need to change. The comments that mention the filter string still read correctly afterwards.

For verification, the strings passed to Select must be byte-for-byte the same as before. The practical test is to load the defaults from a known default-variable table. The resulting gain, PEQ, HPF/LPF, compressor, limiter, bypass, noise gate, mixer and delay collections should be identical to the ones the current code produces. That means the same Index, Mute, Phase, Gain, Fc, Q, Type, Attack, Hold, Knee, Ratio, Release, Thrd, BpValue and Time values for every channel key, with decimal values still parsed through invaCul. A clean build is the other check, since it catches any scope collision.